The state and control-node code calls cryptic members such as `ControlNode.aR().d(...)` and `State.ar<T>()` to register managers and fetch states. This is hard to read and maintain. These calls should use clear, descriptive names so that startup code such as profile, offline profile and user config manager registration reads plainly.

In this startup override, the base startup runs first. Then the profile, offline profile and user config managers are attached to the root node through `ControlNode.aR().d(State.ar<T>())`. From how the other files use them, `aR()` returns the single root node, `d` adds a child, and `ar<T>()` fetches or lazily creates a state of that type. The names hide all of this, so I am renaming them across the project rather than adding wrapper methods next to them. Wrappers would leave two spellings in use. Here the calls become `ControlNode.Instance.AddChild(State.FetchOrCreate<T>())`.

Behaviour and call order must stay exactly as they are. That matters most here because these managers rely on the base `OnStart` having already run. Every call site has to move together: the game class, the race start menu, `StateInitLoad` and `StateInitApplication`, plus overrides such as `HandleEvent`. A successful build is the main check. A startup test could then confirm that all three managers end up as children of the root node after `OnStart`.